The Outdoor460 and EON+ program editors mix up the regulation mode. When a user picks a mode, the model gets a different one, so the demand fields show the wrong units. A torque program should show "% of Full Torque", and its rescue demand should be stored as a 0–255 count. Switching an Outdoor460 program to speed regulation should show "Speed (RPM)" for both the demand and the chart axis. An EON+ program switched to airflow should show "% of Motor Max Airflow" and reopen in airflow after saving. Users set real motor limits in these units, so wrong units lead to wrong settings.

The editors read each regulation mode's metadata id, with torque 0, airflow 1 and speed 2, and cast that id straight to RegulationMode. The enum is currently declared as Cfm, Speed, Torque. So picking Torque gives the model Cfm, and picking Speed gives it Torque. Every check that branches on the mode then takes the wrong path. The Outdoor460 configuration view model is worse off: its rescue demand getter and setter, its tap ceiling and its minimum-demand text test for RegulationMode.SmartSpeed. The Outdoor460 model tests a lowercase RegulationMode.speed. Neither of these is the Speed value the editor sets, so the rpm branches can probably never run from the editor.

I could add a switch that maps ids to enum values. But every editor relies on the cast, so the smaller and more consistent fix is to reorder the enum so Torque, Cfm and Speed match 0, 1 and 2. I will document that contract on the enum. Then I will point the Outdoor460 speed checks and their comments at RegulationMode.Speed. Reordering changes the numeric values of those three members. I still need to check whether any saved program, memory image or metadata stores the enum as an integer, because those would silently change meaning. The lowercase airflow case in the Outdoor460 model is unclear to me, and I need to look at it too. The EON+ view model's ConstantLetter.A through D also need to become A1 through A4 to match the constants it reads.

The tests should build the editor the way the program editor does for a new program. For Outdoor460, that means a fresh Outdoor460ConfigurationModel, initialized, with the view model built from the harness's configuration logic, interactivity, communication service, settings service and licence provider. In torque mode the test should check that the selected mode is "Torque", Model.RegMode is Torque, and the unit is "% of Full Torque". Setting the rescue demand to 50 should store 128, since 50% is 127.5 and rounds up. After switching to Speed, the test should check that RegMode is Speed and that both DemandUnitDescription and VerticalAxisLabel read "Speed (RPM)".

For EON+, the existing default-program test should also assert torque units. It should then select Airflow and expect RegulationMode.Cfm with "% of Motor Max Airflow". The save-and-reopen test should select Airflow before saving and check that the reopened editor shows "Airflow". I will update both file headers to describe what the tests now cover.